Many test classes each set up their own throwaway program folder. They make a temp directory with a GUID name, point LottoModule.Path at it, remember the old Path, and later put Path back and delete the directory. This is copied by hand in constructors, Dispose methods and Try/Finally blocks across several test files. The copies differ in naming and in whether they add a trailing separator, and it is easy to forget the restore or the delete. I want one shared way for a test to get a private program folder that is cleaned up reliably, so the tests stay short and consistent.

Right now the ImportExcelDataTests class in this file builds a folder path under the temp directory, creates it in its constructor and sets LottoModule.Path to the folder plus "/". In Dispose it puts oldPath back and deletes the folder. FrmTOPTests.AKeepLimitLeftIsSavedAndShownAgain repeats the same steps inside a Try/Finally that wraps a Using for the database and dialog closer. The other test files do the same thing with small differences. One uses IO.Path.DirectorySeparatorChar instead of "/". One assigns Path directly inside a test body and deletes LottoModule.Path itself in its Finally.

The need is the program's habit of writing files beside itself. It puts history.txt, the FrmTOP deduction choices, server.ini, debug.ini and so on under LottoModule.Path. Each test that touches those must redirect Path and undo it afterwards. Doing that by hand everywhere invites leaks, either a stale Path leaking into the next test or leftover directories.

I'll pull this into one small IDisposable helper. Its constructor picks a GUID-named folder under the temp path with a trailing "/", captures the current Path, creates the folder and points Path at it. Dispose restores Path and deletes the folder. Exposing the folder name as a public field lets callers build file paths the way they did with the old string. In this file that means IO.Path.Combine(folder.Name, "bets.txt") in Imported. I prefer an IDisposable to a shared base class or xUnit fixture. It slots into both styles already in use: a ReadOnly field disposed from the class's own Dispose, and a Using alongside TestDatabase and DialogCloser. A fixture would also share one folder across tests, and I don't want that.

Order matters. The helper's field initializer reads LottoModule.Path at construction, so the saved value is whatever Path held before the helper changed it. In ImportExcelDataTests the helper disposes last, after restoring รหัสบุคคลแสดง and disposing the closer and db. For the FrmTOP test I fold the folder into the same Using statement as the database and closer and drop the Try/Finally. The Using disposes them in reverse, so the folder is torn down last, after both forms have closed. The trailing "/" also matters: callers such as the server settings tests join with plain concatenation, folder.Name & "server.ini". The ImportExcelDataTests path used to be built without the separator and Path got it appended. Now Name carries it and Path.Combine copes either way. The events test moves from DirectorySeparatorChar to "/". That should be harmless on both Windows and Mono, though it's worth a look if any code compares paths literally.

The same swap has to happen in the other test files too: the settings-server, SQL backup, theme and settings-file classes, the LAOS and bet-entry screens, and the events test. In each, the old programPath or oldPath fields and the constructor or Finally bookkeeping go away, and folder.Name replaces the string folder in file reads. The helper's doc comment should note that Path is "" under Mono, which explains why tests must redirect it at all.

No behaviour under test changes. The existing assertions are what pin this down. The FrmTOP round trip must still read back "500", "0" and "2.5" from a freshly opened second form, and the import and settings tests must still find their files under the helper's folder. Getting that green, with no stray temp directories left and Path restored between classes, is the check that the refactor is sound.